Hovering over, pressing or dragging a shape whose colour has a bright channel crashes the app. The hover, press and drag highlights add a fixed offset to each of the R, G and B channels. When a channel plus the offset goes past 255, the byte conversion throws an OverflowException. That means light colours, or any colour with one high channel, cannot be used for these shapes. The highlight should handle such colours without throwing, and a channel that would overflow should stay at full intensity. Leaving the mouse, which returns the colour unchanged, should keep working as it does now.

In the colour-conversion switch, MouseDown, MouseUp, MouseDrag and MouseEnter each build a new colour. Alpha is forced to 255, and each RGB channel is passed through Convert.ToByte(channel + offset), where the offset is IsPressed, IsHovered or IsDragged. Convert.ToByte is checked, so any sum above 255 throws OverflowException. The existing comment says this happens on MouseDown for any channel above 206, which puts IsPressed at 49. MouseLeave and the default case return the colour unchanged, and they stay that way.

I could wrap each case in a try/catch, or switch to an unchecked byte cast. A catch would lose the highlight completely. An unchecked cast would wrap around, so a near-white shape would suddenly turn dark on hover. Clamping each channel with Math.Min(sum, 255) before Convert.ToByte is the fix I want. A saturated channel simply stays at full intensity, the other channels still brighten, and the overall effect still looks like lightening. I'm adding no upper-level helper. The clamp is repeated inline in all four cases so the structure of the switch stays the same. I'll replace the old comment with one that states the clamping rule. There is a lower bound to think about as well. If any offset is ever negative, a dark channel would fall below 0 and still throw. I should check the values of IsHovered, IsPressed and IsDragged, and add Math.Max(…, 0) if any of them can be negative.

Nearby, the tab and brush-shape handlers clear clickedObject on MouseLeave, so a press followed by leaving the element and releasing elsewhere no longer counts as a click. The brush-size text scaling also clamps its width and height at zero, so a tiny holder doesn't produce a negative Size. These fixes are related robustness work on the same controls.

A test should convert a colour such as (250, 250, 250) for each of the four highlighting actions, with no exception thrown and every channel at 255. It should also cover a mixed colour like (255, 10, 10), where the low channels rise by exactly the offset and R stays at 255. A colour whose channels sit exactly at 255 minus the offset should reach 255 without being clamped early. MouseLeave should still return its input unchanged, alpha included.